The default keyboard and mouse bindings in MouseKeyboardInputSettings are written as bare numbers such as 119, 323 and 27. Nobody can tell which key a binding means without looking up the Unity KeyCode table, and the class comment even warns that any renumbering would silently change the keys. The defaults should name the keys they stand for, so they are readable and checkable at a glance, while the stored bindings and in-game behaviour stay exactly the same.

The constructor of MouseKeyboardInputSettings gives each binding field a raw integer literal. The fields are ints because InputSettings stores every binding as a KeyCode number, and the fire comment says fire goes through the same key-code path as the others. The literals hide which key each one is. I map them back to the KeyCode names: 119, 115, 97 and 100 are W, S, A and D. 323 is Mouse0. 101 is E, and 49 through 52 are Alpha1 to Alpha4. 118, 99, 113, 116, 102 and 103 are V, C, Q, T, F and G. 27 is Escape and 9 is Tab. Writing each value as a cast like (int)KeyCode.W keeps the field type and the stored number unchanged. It also makes the intent explicit. If a value ever went wrong, the cause would be visible as a wrong key name, not a mystery number.

I keep the fields as int instead of retyping them to KeyCode. Changing the type would reach into InputSettings and into whatever reads or serializes these fields, and that code still needs a look. The old doc comment about renumbering no longer fits once the values are named, so I cut it down to say the bindings are stored as KeyCode numbers. The casts are compile-time constants, so behaviour should not change. A test should still check that a freshly built instance carries the same integers as before, for example fire equal to 323 and buttonSettings equal to 27. That pins down that no key was mis-mapped during the rename.